In the standalone host window, the quick-template entries under the Templates button's "My quick templates" submenu should behave like the matching ribbon commands. Clicking one should go through the add-in's normal command path, including the licence prompt a user sees before any command runs. Today these entries probably do nothing, or skip that path, so the window and the Word ribbon behave differently. The submenu should list the full set of thirteen templates.

The existing test connects an `AddInHost` and invokes `OnRibbonAction` with `btnRemoveExtraSpaces`. It starts a WinForms `Timer` that waits for the modal prompt, records its title and answers "No". It then checks that the title is "Quản lý Bản quyền" and that the document text, with its extra spaces, is left alone. The timer setup is written inline around that one call. I need the same handling for a second entry point: clicking an item in `HostWindow`'s `mnuTemplates` context menu. So I am moving the timer logic into a static helper. It takes an `Action`, runs it while the timer watches for the prompt, and returns the captured title. The ribbon test then becomes a single assertion on the helper's result, followed by the same document-text check and `Disconnect`.

The new test builds a `HostWindow` over a `WordStub.Application` and shows it. It finds the `mnuTemplates` button, takes the `mnuMyQuickTemplates` item from its context menu, and looks up `btnTpl_CVTTPTQD` in that item's drop-down. It asserts there are 13 drop-down items and that `PerformClick` on the entry raises the same prompt. A matching title is the evidence that the click reaches the add-in's connected dispatch rather than a dead handler. On the window side, each quick-template item probably needs its name and a click handler that routes into the same action the ribbon uses. The window must be closed at the end so the test does not leak it.